The font chooser test only waits until the dialog reports some font. It would still pass if the chooser opened on an arbitrary default instead of the button's current font. It should confirm that the chooser opens on the font the button holds.

Right now, after the GtkFontChooserDialog appears, the test runs the loop until the chooser's "font" property is non-empty. The comment says GTK 4.8 fills its list after showing and then selects a font. Any selection satisfies that, so the test never checks that the dialog starts from the button's font. That is the behaviour the new font button in the example depends on.

I'll make the wait condition compare the property directly with "DejaVu Serif Bold 14", which is probably the font the test gives the button earlier; I need to confirm that it matches exactly. I could keep the non-empty wait and assert equality afterwards. But the list fills asynchronously, and a different font might be selected briefly before the button's font arrives. Waiting on the exact value avoids that race. If the value never comes, the failure depends on how Gui.RunUntil handles a condition that never holds. I still need to check whether it times out or spins. The steps that follow stay as they are: set "DejaVu Sans Mono 20", click _Select, and wait for the button's FontDesc to match.